When settings are loaded, the trigger-sync value is written into the trigger-source variable instead of its own field. The trigger sync setting is therefore lost and the trigger source can be wrong. Each setting should load into its own field.

In the load sequence, SETTING.TRIGSYNC is fetched with `ref triggerSource`. Two lines later, SETTING.TRIGSOURCE is fetched into the same variable. So the sync value never reaches `trigsyncTotal`. Whether it then survives in `triggerSource` depends on whether the TRIGSOURCE read actually writes. The comment below about PECULIAR2 suggests some overloads report a value only when the key is present. If that is true of this Get overload too, then a missing TRIGSOURCE key leaves the sync value sitting in the source variable. The fix is to point the TRIGSYNC read at `trigsyncTotal`, which is probably its intended holder. That also removes the ordering dependence between the two reads.

I still need to check that `trigsyncTotal` is declared with the type that Get's overload expects for TRIGSYNC, and that it is the value later pushed to the UI or the device. The same kind of copy-paste slip appears elsewhere in this change: the TRIGDELAY_STATE setting set was wired to Command.TrigDelay. A test should load a settings file where TRIGSYNC and TRIGSOURCE differ, then check that each variable holds its own value. It should also cover a file that lacks TRIGSOURCE, to confirm the source is not filled with the sync value.